Saving a macro right after COPY or IMPORT, while no entry in the macro list is selected, fails. The new .mac file is written, but the code then tries to look up the previously selected macro to delete its old file. With nothing selected, that lookup breaks. Saving in that state should simply keep the newly written file and carry on.

The save path writes MacroData to MacroFolder plus MacTextBox.Text plus ".mac". It then always builds OldFile from MacroList.Items[MacroList.SelectedIndex] and its ToolTip. If the two names differ, ignoring case, it deletes OldFile, which is how a rename drops the old file. After COPY or IMPORT, SelectedIndex is probably -1, so indexing Items with it throws before the renamed macro is found again and reselected. I want the old-file step to run only when SelectedIndex is greater than -1. With no selection there is no earlier file belonging to this macro, so there is nothing to remove. I prefer that guard to catching the exception, because a catch could also swallow a real failure from File.Delete.

The case-insensitive comparison stays as it is, so saving under the same name in different case still does not delete the file just written. Tests should pin down three cases. Saving after COPY with nothing selected writes the file and deletes nothing. Renaming a selected macro removes its old file. Saving a selected macro under its own name keeps the file.